The call log report form carries clutter: using directives it never uses, such as Microsoft.CSharp.RuntimeBinder, System.Deployment.Application, System.Reflection, System.Runtime.CompilerServices and System.Security.Policy, plus bare "// Fields" and "// Methods" section comments. Tidy it so the file reads cleanly, without changing behaviour.

FormCallLogReport opens with a block of using directives. Several look unused by this form, which is a WinForms form that runs a BackgroundWorker and builds the report in BuildReport. The unused ones are RuntimeBinder, Deployment.Application, Reflection, CompilerServices and Security.Policy. Two section comments, "// Fields" and "// Methods", label nothing useful. I am doing the same pass over other forms: dropping unused imports and these section labels, and writing ServerConnection.get() instead of the unclear @get() form.

I keep System, ComponentModel, Data, IO, Linq, Threading and Windows.Forms. Removing an import that is still referenced would break the build, so before I drop each namespace I check that nothing in this file still needs it. A dynamic use would need RuntimeBinder, for example, and attributes or ApplicationDeployment would need CompilerServices or Deployment. There is no new behaviour to test. A clean compile and a quick open of the report form should confirm nothing changed.